In G14MManager, the local variables in showResultWindow and ShowPausePanel have confusing names. `_resWIndow` has an odd capital I. `_gCPPausePanel` and `_CPManager` carry a "CP" prefix that means nothing in this game and was probably carried over from elsewhere. Anyone reading or changing how the result window and pause panel are built has to work out what these names stand for. I want the locals in these two methods renamed so they clearly say what they hold, with the same naming style in both. Behaviour must stay exactly as it is.

Both methods follow the same pattern. showResultWindow instantiates `_mGameResultWindow`, parents it to `_canvasMain`, resets its local scale and position, and names it "Result Window". It then takes the MGameResultWindowUIManager component, calls ShowResultWindow with the title and counts, and hooks `_butClose` to SetState(State.GOTOMAIN). ShowPausePanel does the same with `_mGamePausePanel` and names it "Pause panel". It wires `_butStop` to GOTOMAIN and `_butResume` to a lambda that resumes the iTweens on `_panIntroMessage` and on each non-null entry of `_blockObj`.

The problem is only the names. `_resWIndow` has the stray capital I. `_gCPPausePanel` and `_CPManager` use a "CP" prefix whose meaning is unclear in this class. The result method already pairs a window with `_resultWindowMan`, so that gives a clear convention. I'll rename the window object to `_resultWindow`, the pause object to `_pausePanel`, and its manager to `_pausePanelMan`. That way the two methods read in parallel: `_resultWindow`/`_resultWindowMan` and `_pausePanel`/`_pausePanelMan`.

I thought about pulling the shared instantiate-parent-scale-position-name steps into a helper, since both methods repeat them. But that changes structure and goes beyond a naming cleanup. I also won't touch the odd `Quaternion.AngleAxis(0.0f, Vector3.zero)` rotation, the SetParent calls, or the hierarchy names "Result Window" and "Pause panel". Other code may look those objects up by name, so changing them could break things outside this class.

All of these are locals in method scope, so no other file can refer to them. I still need to rename every use inside each method, including the `_CPManager._butResume` call that attaches the Resume lambda. The closures in the listeners capture none of these renamed locals. The lambda bodies themselves, SetState calls and iTween.Resume loops, stay the same. I'll also check that the new names don't shadow any fields in G14MManager. Those fields seem to use the `_m` or `_pan` prefixes, but I should confirm that.

There is nothing new for a test to check. What matters is that the game compiles and behaves as before. After it builds, showing the result window should still create a child called "Result Window" under the main canvas, and its close button should still go to GOTOMAIN. Pausing should create "Pause panel", whose stop button goes to GOTOMAIN and whose resume button resumes the intro message and block tweens. A quick manual run through pause, resume, stop and game end covers it.